In TIWCustomRegion, the field that holds the region's border options has a short, unclear name that says nothing about its purpose. It sits next to fields like FHTMLControlImplementation and FUseFrame, which follow the usual F-prefix naming. This makes the class hard to read: in client-rect, sizing, rendering and dispose code it isn't obvious that the value is the region's border settings. I'd like the field renamed to a clear name that matches the BorderOptions property and the class's other fields. Border behaviour and rendered output must stay exactly the same.

Right now TIWCustomRegion stores its TIWContainerBorderOptions instance in an internal field called apr. That one field does a lot of work. InitControl creates it with the region as owner and points its OnChange at BorderOptionsChanged. SetBorderOptions calls Assign on it, then requests realignment and invalidates. The BorderOptions getter returns it directly. Dispose frees it through FreeAndNil via a local object and casts the result back. The client-rect code shrinks the rectangle on both axes by its PixelWidth. The two sizing routines subtract twice its PixelWidth when subtractBorder is set. The render path writes its PixelWidth into the IWCL init script as BorderWidthPixels.

The problem is only readability. The name apr is unclear and gives a reader no hint that it is the border options object. Most other nearby fields use the F-prefix-plus-meaning convention. The public property is already called BorderOptions, so the obvious backing field name is FBorderOptions. That matches the FHTMLControlImplementation and FUseFrame pattern and reads naturally next to the property.

I considered two alternatives. One is to drop the field and route every internal use through the BorderOptions property. Since the getter just returns the field, that would work for reads. But the setter goes through SetBorderOptions, which does an Assign plus RequestAlign and Invalidate, and Dispose needs to null the storage itself. Routing everything through the property would mix a behaviour question into what should be a pure rename. The other alternative is an auto-property, which would clash with the custom setter and with passing the value by reference in Dispose. A plain field rename keeps every code path byte-for-byte equivalent.

The class is partial, so the rename has to reach every file that declares or uses the field. That includes the InitControl code elsewhere, which constructs the object and wires OnChange. The field is internal, so other types in the same assembly could also touch it. I still need a project-wide search for apr before calling it done. One use sits inside the HIDDEN_STRINGS conditional block, where the BorderWidthPixels script line is built. That block isn't compiled by default, but it must be updated too, or turning the symbol on would break the build. I'll leave the encoded string calls in that block as they are and change only the field reference.

A few edge cases come to mind. SetBorderOptions copies Color, NumericWidth, Style and BorderWidth from the field into BorderOptions. Because the getter returns that same field, those copies are effectively self-assignments. A rename must not change that, so I'll keep the statements as they are. The Dispose sequence also has to keep its shape: box into a local object, FreeAndNil, then cast back so the field ends up null. The checked arithmetic around the width and height subtractions stays as it is.

For verification, the project should compile cleanly both with and without HIDDEN_STRINGS, and no reference to apr should remain. Tests should pin down the following. BorderOptions returns the same instance created in InitControl. Changing a border property still fires BorderOptionsChanged. The client rect is inset by PixelWidth on each side. The computed width and height drop by twice PixelWidth when the border is subtracted. Disposing the region leaves the border options released. The rendered output for a bordered region should match what it produced before the rename.